The option strategy calculator accepts any non-blank text as the current index/share price and the expected closing price. Entries like "abc" get past the checks and can then fail during parsing or produce nonsense results. Refresh also recalculates without checking the option rows or the closing price. Non-numeric input should be rejected with the existing alerts, and the last valid result should stay on screen.

In this control the current index (txtIN) and expected closing price (txtCC) are checked only with string.IsNullOrEmpty. Text like "abc" passes that check and reaches the later numeric parsing. The refresh handler only checks that stkDataRow has children before recalculating, so an emptied field in a leg row or a garbage closing price is never caught there. I'll replace the emptiness checks with CommonFunc.ValidateDecimalValues and keep the same alert messages ("Enter Current Index/Share price.", "Enter expected closing price.").

On refresh I'll loop over the children of stkDataRow, cast each to ctlRow and call isValid(). The first invalid row shows " Enter valid value" and stops. Then I'll revalidate txtCC before touching isGraphVisibale, so a bad edit after an earlier good calculation doesn't wipe the displayed result. The sibling strategy pages and the tool pages need the same treatment, and a parse of txtCC there probably has to become TryParse.

Tests should cover these cases:
- typing "abc" in txtIN triggers the index alert;
- clearing a leg's txtTP and refreshing gives " Enter valid value";
- "abc" in txtCC triggers the closing-price alert on both calc and refresh;
- the previously shown profit label stays unchanged afterwards.